On the yearly report, choosing an end year that is not later than the start year shows the error message. It still overwrites the form's stored year range, though, so the grid formatting can loop over a bad range. An invalid range should leave the stored range unchanged.

Right now the search reads both years from dpStartYear and dpEndYear and copies them into this.iStartYear and this.iEndYear. That copy happens before the check that iEndYear is strictly greater than iStartYear. So when someone picks equal years, or an end year before the start, the error message appears but the form fields already hold the rejected range. InitGrid and dtG01_FormattingRow loop from this.iStartYear to this.iEndYear. Afterwards they probably work from a range that no longer matches the table the grid is showing. The fix is to move the two assignments inside the if, so the fields are set only on the success path, and to keep the comment that explains them.

I could validate earlier instead, but the existing branch already routes failure to the message. The same pattern repeats in the sibling report forms, so each one needs the same move. A test should run a valid search, then an equal-year search, and check that the fields still hold the earlier valid range.